A "Scan" request that arrives without its code row, or whose parsed code is shorter than two characters, throws an exception that is never caught. The client gets no reply and the server stops serving that connection. Any failure while handling a request should instead be answered with the usual "ERROR;Ошибка записи данных" reply. The server should then keep going, as it already does for null references.

Today the request loop only catches NullReferenceException. On a catch it clears TableTask, sends "ERROR;Ошибка записи данных" to the client and keeps the loop running on the same connection. A "Scan" request that carries only the command line makes TableTask.Rows[1] throw IndexOutOfRangeException. A parsed SGTIN shorter than two characters makes Substring(0, 2) throw ArgumentOutOfRangeException. Neither exception is caught, so the client hears nothing. I could add those two types to the handler, but other malformed input would fail the same way. So I am widening the handler to Exception and excluding ThreadAbortException, because that abort is how a handled request ends and must not be turned into an error reply. The other handler with the same NullReferenceException catch gets the same treatment, and the comments that describe the uncaught cases need updating.

The test sends "Scan" alone and expects exactly the error reply. Because the connection may stay open, the test helper has to stop reading once that many bytes have arrived. It then sends "ClearList" and expects "SUCCESS;", which shows the server still serves new requests after the failure.